This is a readability cleanup in the CeData parameter-handling code, and it must not change behaviour. `ParametreSil(string)` stores the index in a temporary before passing it on. The method that appends the parameter list to a caller's `SqlCommand` copies that command into a second local variable, which hides the fact that the same instance is changed and returned. In the procedure-values class the backing field behind `İşlemdenSonraTemizle` has a name that suggests opening and closing a connection, and the parameter indexer results are cast to `DbParameter` for no need. The code should say plainly what it does.

Right now `ParametreSil(string ParametreAdı)` looks up the index with `ParametreIndex`, stores it in `Index`, and calls the int overload. As the comment there says, an unknown name gives -1, and `IndexKontrol` rejects it by throwing. The method that builds parameters on `DegisCommand` assigns it to a local `sqlCommand`, then loops over `liste` when `ParametrelerAdet > 0`. For each entry it adds the name, type and, when the length is positive, the length. Then it sets Direction and Value and returns the local. The comment there already says no copy is made and the same instance comes back. The extra local says otherwise, or at least blurs the point, because a reader could take it for a copy.

I will inline the index into the call and use `DegisCommand` directly throughout, returning it. Nothing changes at runtime. The -1 path still reaches `IndexKontrol`. Existing parameters on the command are kept. The length-greater-than-zero branch is the same. In the other class I will rename `m_BaglantiyiAcKapa` to `m_IslemdenSonraTemizle` so it matches the property it backs. The constructor still sets it to true even though the initializer says false. The public `İşlemdenSonraTemizle` property keeps its name, so callers are unaffected. The field is private, so the rename should stay inside the class, though it is worth a search to be sure. I will also drop the `DbParameter` casts on `locCommand.Parameters[...]`. The Direction and Value setters should compile directly on the indexer's result, assuming `locCommand` is a concrete command type like `SqlCommand`. I need to confirm that in the declarations.

Tests should pin down four things. The returned command is the same reference that was passed in. Earlier parameters stay first. Lengths are applied only when positive. Deleting by an unknown name still throws.